The byte and hashing extension helpers in the System namespace are hard to read. Local variables carry awkward names such as sHA, mACSHA, cRC, sM3Digest and mD5CryptoServiceProvider, and several one-shot hash methods spend two lines on a variable that is used once. I'd like the naming and shape of these helpers tidied so they read like hand-maintained code. The outcome has to be purely cosmetic: every public method keeps its name and signature and returns the same bytes or string as today, including the byte order of the CRC32 result.

The helpers in question are the HMACSHA256, HMACSHA1, Sha256, SHA256, getSHA512, EncryptSM3, crc32, GetCRC32, the file MD5 helper and both Md5 overloads. Each of them builds a hash or digest object, feeds it data and returns the result. The locals have names that are hard to read: sHA, mACSHA, cRC, sM3Digest and mD5CryptoServiceProvider. Their odd casing makes them look like typos and slows down anyone scanning the file. In EncryptSM3 the output buffer is called array, which says nothing about what it holds.

There are two kinds of cleanup, and I'll treat them differently. Where the object is created, used for a single ComputeHash call and then dropped, I'll fold it into one expression, for example returning new HMACSHA256(key).ComputeHash(data). That applies to the HMAC methods, both SHA-256 methods and the MD5 methods, including the one inside the FileStream using block. There the assignment to result stays, because the method returns result after the block. Where the object is touched more than once, I'll keep the local and give it a readable name. getSHA512 needs the local so it can call Clear() after hashing, so sHA becomes sha512. EncryptSM3 calls BlockUpdate, GetDigestSize and DoFinal in turn, so it gets digest and hash. crc32 and GetCRC32 call Reset, Update and Value, so cRC becomes crc.

I considered wrapping the disposable hash objects in using blocks or switching to static one-shot hash APIs. I'm deciding against both here. getSHA512 already calls Clear explicitly, and a change in disposal behaviour goes beyond a rename. Newer static APIs may not exist on whatever framework this project targets. Keeping the change to naming and inlining means no call path changes behaviour. For the same reason I'm keeping MD5CryptoServiceProvider exactly as it is rather than swapping it for MD5.Create().

The crc32 method has a comment explaining that the value is formatted as eight hex digits and parsed back. That gives the bytes most significant first, so 0x1234ABCD becomes {0x12, 0x34, 0xAB, 0xCD}. I'm leaving that format-and-parse round trip alone. Replacing it with a direct byte conversion would risk flipping the order on little-endian machines. The comment stays attached to the renamed return line.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and every public name and signature, including the oddly cased getSHA512 and the paired Sha256/SHA256, stays as it is. Callers elsewhere in the project may depend on those exact names. Renaming the public methods is a separate decision that would need a look at every call site.

A test should pin down the outputs before and after. HMACSHA256 and HMACSHA1 should return fixed digests for a fixed key and message. Sha256 and SHA256 should return the known digest of an empty array. getSHA512 should match a known vector. EncryptSM3 should return a 32-byte digest matching a reference value. crc32 of a known input should match GetCRC32 of the same input decoded from hex, high byte first. Both Md5 overloads should agree for a UTF-8 string and its bytes. The file MD5 helper should match Md5 on the file's contents.